The weekly scheduler settings misbehave in three ways. Switching an item from daily to weekly checks its start date while the item still counts as daily, so the check uses the wrong rules. Setting a stop time earlier in the day than the start time gives a zero-or-negative duration that is clamped to the minimum, when it should mean a run that goes past midnight. With several weekdays selected, the start date always jumps to the first selected weekday, skipping a nearer selected day later in the same week. Each of these should behave as a user would expect.

The IsWeekly setter stores the new value and calls ValidateStartDate, and only then clears _IsDaily. So during validation both flags can be true. ValidateStartDate probably branches on the recurrence type, so it may run the daily path or a mixed one. The fix is to clear _IsDaily before validating. The IsDaily notification can stay where it is, after validation, because observers only need to hear about it once the state is consistent.

For the stop time, the new duration is the old duration plus the new stop time minus the current stop time of day, which is start plus duration modulo MiscConstants.MinutesPerDay. When the new stop time falls before the current one by more than the duration, the result goes negative. The comment says ValidateDuration then clamps it to the minimum. Take start 60 and duration 60, then set the stop time to 30. The user means "stop at 00:30 the next day", not "run for the minimum". I add MiscConstants.MinutesPerDay when the value is negative. A zero result still goes to ValidateDuration's clamp, which I keep, and I update the comment to say so.

In the weekly start-date logic, only SelectedDaysOfWeek[0] is compared with the start day. Take a Wednesday start with Monday and Friday selected. The code moves the date to the following Monday, not to Friday two days away. I scan the selected days for the first one on or after StartDayOfWeek. If none matches, I fall back to the first selected day plus 7, which wraps into next week. The result is always a forward offset, so one AddDays call replaces the two branches. This assumes SelectedDaysOfWeek is in ascending weekday order, which still needs a look. The old code already indexed [0], so how an empty list is handled stays as before, and the later "go back to the previous week" adjustment is unchanged.

Tests should cover these cases. Switching to weekly must validate the start date with IsDaily already false. A stop time before the start yields a duration that wraps past midnight, while an exact zero still clamps to the minimum. A Wednesday start with Monday and Friday selected lands on Friday. A Friday start with only Monday selected moves 3 days. A start on a selected day does not move.